When My Orders can't load (for example, the server is down), the page shows an error alert, retries, and alerts again, endlessly stacking loaders. The user never gets out. It should retry once, and after that second failure stop retrying and leave the page open with no loader.

Right now GetAllMyOrders catches the exception, pushes a crash report, shows the "Alert !" dialog, and then awaits GetAllMyOrders again with no limit. Each call pushes its own Loader popup and only removes it after its nested retry returns. So while the error persists, the recursion never ends and the loaders pile up. The cause is the unconditional recursive call in the catch.

I'll add an optional parameter, retry, defaulting to true, and recurse with false only when it is set. That gives exactly one retry. The constructor's existing call needs no change. A counter field would also work, but it adds state that lives outside the call, while a parameter keeps the limit local. Each call still removes its own loader after its alert and any retry return, so when both attempts fail the user sees two alerts and then the page with no loader. A test should stop the server, tap My Orders, and dismiss two alerts. It should then check that the page is MyOrdersPage with no further alert and no Loader popup.